Moving from one screen to another within the same unit of work silently keeps unsaved changes even when they fail the screen's checks. For example, an alias equal to the vendor name can be left behind unnoticed. The user should see the check messages and stay on the screen to fix the record. Valid changes should still carry over without a prompt.

Today CheckAndSave returns True straight away when the user is not leaving the unit of work and IsGoingToSameUnitOfWork holds, or when nothing has changed. Within a unit of work, invalid edits are therefore carried along with no warning. That skip is on purpose, so that moving between a vendor's screens does not prompt to save each time. I keep it, but inside that branch I check HasValidationErrors together with IsDataChanged. When both are true, I show _strErrorMsg in an OK information box and return False, so the screen stays. I don't prompt to save here. Saving should not be needed just to move on, and a save could not succeed anyway. Unchanged data with stale errors still passes. The leave-unit-of-work path keeps its Yes/No/Cancel prompt.

Stale validation state also matters. In the navigator base, _enableValidate should clear on next, previous, a combo selection and a successful delete, so that leftover errors do not block a move. The test enters an alias that differs only in case and spacing from "FreshWay Market #101". Opening Operations must return the same view with "Alias Name cannot be the same as Vendor Name." Once the alias is fixed, the move must go through.